The vehicle and in-game UI code carries leftover clutter: redundant component hops, throwaway temporaries, a duplicated null check and pointless string concatenation. Clean this up so the code reads plainly. The game should behave exactly as it does now.

In VehicleController, the finish camera lookup calls FindGameObjectWithTag("FinishCam") and then reads .gameObject on the result. That result is already a GameObject, so the hop does nothing and GetComponent<FinishCameraHandler> can be called on it directly. The lookup stays cached in script_finishCam as before. In the level-complete check, the speed of RCC_CarControllerV3 goes into a local _sVal that is used once. I'll put the read inline in the condition. The threshold of 10, the 5-second timer fallback, setting mGameState to None and the ShowLCPage(3.5f) call all stay the same.

The same tidy goes through InGameUIHandler. I'll collapse the doubled GameConfigs2018.mee check, drop string.Empty prefixes, inline the random texture index and the iTween temporary, and remove the float cast on iSoundStatus. That cast removal probably assumes iSoundStatus converts implicitly to float, which needs a compile check. No behaviour should change. A test only needs to confirm that level complete still fires on low speed or after the timeout, and that the air-time text formats the same way.